The setup wizard's PostgreSQL connection check always connects on the default port, so it fails on servers that listen elsewhere. It should use the port configured for the session, so users with a non-default PostgreSQL port can get past the connection step.

Right now the view model calls PgsqlHelper.CheckConnection with only host, user and password. It does this in two places: a blocking call on a worker task and the async CheckConnection method that sets Status to Connecting. The helper builds an NpgsqlConnectionStringBuilder with Host, Username, Password and Database but no Port set, so Npgsql falls back to its default port. The configured port is available as Session.GetResource("PGPORT"). One workaround, seen in the old test, is to pack "host:port" into the host string. I would rather make port an explicit parameter of the helper and have both view-model call sites pass the session value.

The helper will parse the port with int.Parse. If PGPORT is missing or not numeric, that parse throws. Whether the helper's existing error handling turns this into ErrorMessage still needs a look. Any other callers of CheckConnection elsewhere also need updating. The test should run against a database on a port other than 5432. It should assert that a superuser logs in with all rights, and that an unknown role gets the localized login-failure message.